In the fridge-cleaning collision handler, the local that holds the name of the dirt patch's second child is called `dirtname`. That child is the arrow indicator that gets hidden, not the dirt, so the name misleads anyone reading the code. The redundant `.transform` hop before `.name` adds noise too. The goal is clearer naming with no change in behaviour, matching the cleanup being done in the other scripts.

In both branches of FridgeCol's collision code, I read `other.gameObject.transform.GetChild(1).transform.name` into `dirtname`, then scale the object found by that name to zero. The first branch triggers on child 0's alpha reaching at least 1.0, and the second on the object's own alpha reaching 0 or below. The thing being hidden is the arrow child, judging by how dg parents the `fridgeArrow` objects under the dirt. So `dirtname` names the wrong thing. I'll rename it to `arrowname`, the same name CollisionScript is getting. I'll also drop the extra `.transform`, because `GetChild` already returns a Transform and `.name` is identical on it.

This is a rename only. The collider disabling, the Destroy in the second branch, the `counter++` and the `counter == 9` checks all stay as they are. I'm keeping the `GameObject.Find` by name rather than scaling the child Transform directly, because Find could match a different object if names repeat, and I don't want to change behaviour here. A quick play-through should confirm that arrows still vanish and the count still reaches 9.